When the session refresh in ExecuteRequestCommand fails, the command calls ShowFailureDialog and ignores what it returns. If the dialog cannot be shown, the command never finishes and the caller waits forever. In that case the command should end as failed so the flow can continue.

Right now, when getSessionCommand.result is anything other than GetSessionCommand.Result.Ok, the command calls ShowFailureDialog and stops there. The method evidently returns a bool that tells whether the dialog was shown, but the value is dropped. When the dialog is shown, its own handling probably exits the command later. When it is not shown, nothing calls Exit, and the command hangs with no dialog on screen. I want to check that a false return really means no dialog is up and no other callback will exit the command. If either is wrong, an extra Exit could cause a double completion.

The fix is to check the return value and call Exit(Result.Failed) when it is false. The success branch with the ConfirmationCommand stays as it is. I'm not moving the exit logic into ShowFailureDialog, because the method's boolean contract already hands that decision to the caller. A test should force the dialog to fail to show and confirm the command exits with Result.Failed. It should also confirm that a successful dialog leaves the command running until the dialog resolves.